Two problems on this maintenance form. The CEST code search window is never released after use, so each lookup leaves a form behind. Also, after the current item is cleared, a saved item handle lingers and can wrongly apply to the next item. Both need fixing.

In the CEST lookup handler, the code reads the chosen "cest" value from FormPesCodigoCest. It skips the read when donotlookup says the search was closed without a choice. Then it moves on and never disposes the search form. Each lookup therefore leaves a form and its resources alive until finalization. I dispose it right after taking the value, since GetValueSelectedByFieldName has to run on a live form first. Once the value is held in codigoCest, nothing else needs the form. Wrapping the form in a using block would also work. But the value is read inline, so one Dispose call after the read is the smallest change.

The second problem is in the block that resets the item in bsItens. It sets IteHandle to null and PesoLimite to 0m, but leaves _bkpHandleItem with the old handle. That stale backup could probably be restored later against a different item. I reset it to 0 next to the other fields. Whatever reads _bkpHandleItem should be checked to confirm that 0 means "none". A test should confirm that a cleared item leaves no backup handle. It should also confirm that repeated lookups do not leave undisposed search forms behind.